When no row is selected in the search results list, pressing the Right arrow at the end of the search text throws, because the handler assumes a selected item. It should do nothing, and should also do nothing when the selected item holds no operations. A test should cover this.

The key handler moves the caret to the end of the text, then casts myListBox.SelectedItem to TreeElement<IItem>. It casts item.Value directly to OperationContainerItem and reads container.Operations to look for a leading ProcessOperation2. If the list has no selection, item is null, and dereferencing item.Value throws. If the selected value is some other kind of IItem, the hard cast throws instead. So Right with nothing selected, such as after a delete clears the selection, crashes instead of being ignored.

I could return early when SelectedItem is null. But a null-tolerant item lookup plus a soft `as` cast covers both cases in one place, and the existing condition just gains `container != null`. The ProcessOperation2 branch stays the same when a valid container is selected. The test should narrow the results, delete a row, set SelectedIndex to -1, and send Right. It should then check that nothing throws and that the rows and the tree are unchanged.